Tests that open the main window and change settings each save and restore the INI file themselves, in slightly different ways, and some tests may not restore it at all. Any test should leave the settings file exactly as it found it, and dialog-driving tests should share one way of answering a dialog and clicking OK.

Today the MainWindow base only resets Kifu->changedB and disposes FrmMain. OptionsTests and PlayModeTests each read main.INIFileStr in their constructor and write it back in an explicit IDisposable.Dispose. ServerTests keeps its own settings field, and the arrange test wraps itself in try/finally. Both the Options and PlayMode tests also copy the same timer loop that waits for a visible form and clicks OkBut. I will move the snapshot into the MainWindow constructor and restore it in Dispose, after main.Dispose(). Closing the main window may save window state to the INI, so the file has to be written back last. I will also add a generic WhenShown<T> helper that calls a callback on the form and then clicks OK.

Then the subclasses lose their own snapshot code, and the IDisposable re-implementation in Options and PlayMode goes. ServerTests still calls base.Dispose before killing its server, so its restore comes from the base. PlayMode passes an empty callback. The tests to pin down are that the existing Options, PlayMode, Server and arrange tests still pass and leave the INI file unchanged afterwards.